Several test classes carry their own copies of the same small helpers. One copy makes a tk2dUIItem button lookup from a component. Another makes a chain of nested GameObjects from a slash-separated path. CommanderUpgradeTests has its own `Obj(path, parent)`, and EffectsTests has an internal `Child(parent, path)` that does the same job with the arguments the other way round. The duplication makes the tests harder to keep consistent as the scene builders grow. Each test file should build objects and find buttons the same way, from one shared place. The tests themselves should not change.

Right now CommanderUpgradeTests defines two private statics. `Button(Component)` casts `GetComponent(typeof(tk2dUIItem))`. `Obj(string path, GameObject parent = null)` splits the path on '/', creates a GameObject for each segment, parents each one under the previous, and returns the last. MenuHighlightTests and DatabaseTests carry the same `Button`. EffectsTests has `Child(GameObject parent, string path)`, which behaves like `Obj` except that it only sets the parent when one exists. Five copies of two helpers is a drift waiting to happen.

A shared static class for test-only builders is being introduced beside Level. That gives these helpers a natural home, and the test files can pull it in with `using static TestLevel;`. I considered keeping `Obj` and pointing EffectsTests at it, but `Child` reads better at the call site because the parent comes first, as in "under this, make that". So I'll standardise on `Child(parent, path)` and rewrite every `Obj(path, parent)` call with the arguments swapped. Afterwards, `Building<T>` will call `Child(level, name)` and `Child(go, "Sprite")`. Setup will build the camera root with `Child(null, "MainCamera")` and the HUD chain with `Child(hud, "HUDCamera/HUD/Anchor (UpperLeft)/Resources/Resources Text")`. Commander, GameController, Range, Quad Range and Placement follow the same pattern. Call sites that use `Button` keep compiling unchanged once the shared one is in scope.

The edge case to watch is the null parent. `Obj` assigned `go.transform.parent = parent ? parent.transform : null`, and `Child` skips the assignment when `parent` is null. A fresh GameObject already sits at the root, so the two should come out the same. The MainCamera root must still end up unparented so it can be tagged and found as the main camera. Argument order matters more: every call has to be swapped, or the path string ends up where a GameObject belongs. That fails to compile, so a missed call can't slip through silently. I also have to make sure nothing keeps a name clash. CommanderUpgradeTests already has `using static Level;`, so if Level exposes a `Child` or `Button` the call would be ambiguous. That needs a check.

Beyond this file, MenuHighlightTests and DatabaseTests drop their private `Button` and import the shared class. EffectsTests drops its internal `Child`. Anything else that called `EffectsTests.Child` by its qualified name probably needs updating too, so I'll search for references. The shared class must expose `Child` and `Button` with these exact signatures and behaviour.

No new test is needed. This is a pure refactor, and the existing CommanderUpgradeTests, MenuHighlightTests, DatabaseTests and EffectsTests pin the behaviour down. They should pass unchanged. In particular, the commander setup should still find "Resources Text" and "Pause Screen" by their full hierarchy paths, and building sprites should still sit under their building.